The order upload validation code is cluttered with casts that do nothing. String literals are cast to object before being passed to Interaction.IIf. Query results are cast to DataTable when they are assigned to DataTable variables. ToString() results are cast to string. These make the book type, buy/sell, client type, participant and serial-number logic harder to read, and they hide which conversions actually matter. I want them removed here and in the sibling upload and order files so the code reads plainly. Behaviour must not change at all: same mappings, same lookups, same error codes.

This method maps coded fields from an uploaded order line to internal values. Field 1 gives the book type (RL, ST, SL, AL), field 2 gives the side (B or S), and field 14 gives the client type (PRO, CLI, FI, WHS). Each mapping switches on nested Interaction.IIf calls. An unknown code falls through to string.Empty, and for side and client type that is rejected later with 18005 and 18009. Further down, the method reads the terms and participant code with `(string)strArrOrder[n].ToString()`. It runs several lookups, against masters, EQUITY_BOOK_TYPE_MASTER, PARTICIPANT_MASTER, and the max ORDO_SERIAL_NO, and assigns each result to `ldttbl` through an explicit `(DataTable)` cast.

None of these casts changes anything at runtime. IIf already takes object parameters, so a string literal converts to object implicitly, and the `(object)"RL"` form only adds noise. ToString() already returns string. The casts on CommonDatabaseQueryMasters and CommonDatabaseQuery only make sense if those methods return something wider than DataTable. Since the variables are DataTable and the same pattern appears all over the project, they probably already return DataTable. I still need to confirm their declared return types in the shared function class before I drop the casts, because otherwise the build breaks. The sibling files have the same leftovers: `(Control)dtpExpiryDate`, `(DataTable)(...)` with extra parentheses, and `(short)-1064` on a constant that fits a short field. I'll clean those in the same pass so the style stays consistent.

I'm keeping the IIf-based switches rather than rewriting them as string switches or dictionary lookups. That would be a clearer design, but it turns a no-op cleanup into a logic change that needs its own review, and the comments around these blocks describe the current fall-through behaviour precisely. The switch still operates on an object. The `case "RL":` labels then act as constant patterns, and those compare by value, so dropping the `(object)` casts on the arguments changes neither the static type of the switch expression nor how the cases match.

The edge cases are narrow. A null return from a query stays null without a cast, and every caller already checks `ldttbl != null` before reading Rows. The `.Trim()` calls and the `object.Equals` comparisons against "1" through "4" stay exactly as they are, so whitespace handling and unknown-code handling do not move. I'm also leaving the `.ToString()` on `strArrOrder` elements. It may well be redundant too, but it is outside the cast cleanup. For `(short)-1064`, the assignment compiles without the cast if InternalTransCode is a short or any wider numeric field, which the struct should confirm.

I'm deliberately not touching the other issues the surrounding comments point out: the serial number read outside a transaction, and the NSE-only book type lookup. Those are separate concerns and do not belong in a readability change.

For verification, the build must succeed with no new warnings. Tests should pin down the existing mappings. Codes 1–4 in field 1 should give RL/ST/SL/AL, and any other code should give empty. Codes 1 and 2 in field 2 should give B and S, and anything else should still end in 18005. Codes 1–4 in field 14 should give PRO/CLI/FI/WHS, and anything else should still end in 18009. A participant lookup that returns no rows, and a serial query that returns null or an empty table, should take the same branches as before.